In the small period report, a day that has punch pairs always shows "-" in the three contract break totals (total, not in pay, in pay), even when that day's agreement defines a fixed break. Only days without any traffic get their break filled in. So a Monday with a pair and a 20-minute paid fixed break shows no break at all. Each day with pairs should show its own contract break totals, never a neighbouring day's. Overtime and the related per-day columns should also be filled on those lines, like on other days.

Right now the detail routine branches on the length of the day's traffic array. For the short layouts (one pair, and the length-15 case of two pairs on a single line) it fills the pair columns and the worked-time totals. Between the day total and the worked-time totals, it writes "-" straight into Total_All_Time_Contract_Break, Total_All_Time_Contract_Break_Not_In_Pay and Total_All_Time_Contract_Break_In_Pay. The multi-line default branch never fills those totals on the line that closes a day. Only the branch for a day without pairs reads ResultsCalc_Total_All_Contract_Time_Break, and its comment says outright that lines with pairs get "-". That is the bug: the break is calculated per day, but it is printed only for days without pairs.

The file already has Get_Break, Get_Before_After, Get_Round and GetOverTime(CountTraff). I don't want to copy the break formatting into each branch again. I'd rather call those helpers at the point where every branch finishes a day, just before CountTraff++. In the default branch that point is where CountOneTraff is reset, so only the last line of a multi-line day gets the totals. Get_Break and the other two take no argument, so they probably read the current CountTraff. That is why the calls must come before the increment, or each day would show the next day's values. I still need to confirm this order against how those helpers index the result arrays.

Once the hard "-" assignments are gone, the main risk is stale values. If Get_Break leaves a field alone when the break is zero, the previous day's text could carry over. That is exactly the Sunday-to-Monday case the existing test was written to prevent. I need to check that the helper writes "-" itself for a zero total, the same way the no-pairs branch does with its ts.TotalMinutes > 0 check. The no-pairs branch also sets Ov_4 through Ov_6 to "-" and then goes straight to the increment. I'll add GetOverTime(CountTraff) after those defaults so a day without pairs can still show any overtime it has. The "-" values stay as the fallback, assuming GetOverTime only overwrites what applies. I also need to update the no-pairs comment, because its claim that lines with pairs show "-" will no longer be true.

Intermediate lines of a multi-line day are a separate question. They should not repeat the break. I need to check what they show today, because the new calls only run on the closing line.

For the test, I'll reshape the existing Sunday/Monday case rather than add a new one. Sunday keeps its 15-minute paid fixed break and no traffic. Monday gets a 20-minute paid fixed break plus a pair from 08:00 to 16:30. The Sunday assertion stays the same. The Monday line must now show 00:20 in both the total and the in-pay break columns, between the worked hours and the final 08:30. That pins both that a paired day shows its own break and that Sunday's 00:15 does not leak into it. The test name should change to say each day shows its own contract break.